The CAM tracker calls scattered through the UI pass bare numbers like 12, 21 and 28 as action indexes. Nobody can tell what is being timed without looking up the mapping, and a wrong number quietly skews usage statistics. The calls should say which tab or editor action they record, in this control and the others that repeat the pattern.

In this control, when the lighting edit page is open and the full-screen view is not visible, the tracker logic runs in order. If the previous action is 21 (the lighting tab) or 12 (the tuning tab), it stops that timer by calling RecordTimeAction with false. If preActionIndex is -1 it starts 28, which is this device's lighting-edit action. Otherwise it closes whatever preActionIndex holds. Sibling controls use the same block with 27, 30 and 31 for their own devices, so the magic numbers are easy to mix up.

I will replace each literal with a named CAMTrackerActionIndex member: LightingTab, TuningTab, and KrakenXLightingEdit for 28. The member names describe what the tracker times, so a reader sees the meaning at the call site. I am leaving the -1 sentinel alone. The values must not change, because recorded data depends on them. preActionIndex is compared to these members and passed back to RecordTimeAction, so the types have to line up. I still need to check that. A test should confirm that each named member resolves to the number it replaces.